Nothing checks that the screens reachable from the lobby actually come up correctly when a player opens them. These are the shop on each of its tabs, the costume shop, the inventory, enchant, item mix and the key-customize settings. A broken prefab or a missing reference on one of them could slip through unnoticed. We want coverage that drives these screens the way a player does, starting from the lobby, and confirms each one opens without errors.

The tests near the end of this file already sign in and check UI state through UIMng.Inst, for example the quest-open assertion with IsOpenUI<UIQuest>. No test covers the wider set of lobby screens. I want one test that walks them through player-style actions rather than instantiating prefabs directly, because wiring problems only surface through the real entry points. The test should send OnClickShop for tabs 0 through 7, then OnClickPrev, then OnClickCostumeShop 2. After that it should send ChangeLobbyState 8 and 9, OpenUI for ITEM_MIX and SETTING, and finally OnClickInputCustomize on UISetting.

I'll queue these in a Host.Actions and pump the World until Pending is empty, with a bound so a stuck action fails the test instead of hanging it. A few extra engine frames afterwards let late activations settle. The assertions should pin down three things: the costume shop's toggle at index 2 is on, the ENCHANT, ITEM_MIX and INPUT_CUSTOMIZE screens are active in the hierarchy (with the id as the failure message), and World.NoErrors holds. That last check catches the null references a bad prefab would throw. No production code needs to change.